Every test that uses a chicken has to add the chicken's two frame animators by hand, because the test layout does not build them the way the prefab does. Separately, the start window's rain mask cannot be checked from inside a real game, because its layout cannot be adjusted after the common layouts are registered and before the first scene is created. The test scaffold should build chickens with their walking and pecking animators, and it should let a test adjust the registered layouts before the game starts.

Right now Layout.Fill walks a target's fields and builds the children it finds. For a ChickenControl this gives no PlayFrameBySprites children, because the chicken looks up its animators in its children rather than through fields. So ComponentTests adds two Layout.Child<PlayFrameBySprites> calls itself, and MissionTests adds two in each of two places. I'll have Fill create those two children whenever the target is a ChickenControl, mirroring the prefab. The call sites can then drop their manual children; where a test still needs frames, it goes over GetComponentsInChildren. Putting this in Fill rather than in a shared test helper means every path that lays out a chicken, including mission prefabs, gets the animators.

For the mask, Game.Start gains an optional Action that runs after RegisterCommon and before the camera and scene exist. A test can then resize Window_Start's m_RainMask rect on the registered prefab. The test should check that the material's _MinX/_MinY/_MaxX/_MaxY equal the mask's world corners. Because Start now has a second parameter, Play can no longer use it as a method group with a single-argument delegate type, so that call has to become an explicit call.